Character box buttons show wrong data in two cases. When a character is in the point event's bonus list but not in the raid event's list, its bonus value is lost and shows as zero while both events run. Also, when a button is reset and reused before its icon finishes loading, the old load keeps running and can put a stale icon on the new character. Bonus values should be right for point-only characters, and a reset should drop any pending icon load.

In the bonus display, BufParam is filled by the point event lookup and then passed directly as the out argument of the raid event's CharList.TryGetValue. TryGetValue writes its out parameter even when the key is missing, setting it to the default, so a character found only in the point list has BufParam reset to 0. The raid check only reaches TryGetValue when a raid event is active and its list is non-empty, so this happens only when both events are running. I give the raid lookup its own variable, RaidParam, and copy it into BufParam only when the raid lookup succeeds. A character in both lists still ends up with the raid value in BufParam and the point format, because PointEvent is checked first. That matches the existing comment, so I leave that precedence alone. A test should cover a point-only character while a raid is active, and confirm its point value is kept.

The icon path sets Loading to true and starts WaitLoadIcon with StartCoroutine, but it never keeps the handle. The reset routine clears Loading, but the coroutine goes on running. I store the Coroutine handle. On reset I stop it if it exists and set the handle to null. I stop only that one coroutine, not all of them, so other coroutines on the component are not touched.

WaitLoadIcon should probably clear the handle when it finishes, and I need to check that it behaves well when it is stopped partway. A test should reset a button during a load and assign a new character, then check that the new icon is not overwritten.